The type that holds a chart series' number data, used both for a cell-range number reference and for inline number literals, has a name that says nothing about that role and reads as if it had to do with debugging. Its string sibling already has a clear, consistent name. The number type should be renamed to match, everywhere it is used. Reading and writing charts, including categories and values, must behave exactly as before. This matters because anyone tracing how chart data sources are parsed or written is misled by the current name.

When the chart reader meets a data source element, it switches on the tag name. For "numRef" it creates a FindByCommand and fills it through SetRange. For "numLit" it goes through Overflow. Both produce a DebuggerTarget, which is then stored in ab4386d26421541469c36793c210fb47a. SetRange reads the "f" child into i4b374617dd714d5a92368b5fb777c1da and "numCache" through HashSmall into aa5d056dca681436fa57a4de5f42958b2. It keeps "extLst" as a TKeptXmlElement. Overflow builds the same type with only the cache filled. The "strRef" branch beside them yields a TXlsxStringRef. The number counterpart is named DebuggerTarget, which is unclear and unrelated to what it holds, so readers of this parser and of the writer cannot tell what it is.

I want to rename the type to TXlsxNumberRef so it pairs with TXlsxStringRef. I am not adding a separate literal type. The summary comment on Overflow says a number literal is stored in the same type as a number reference, with the formula left unset. Splitting them would change the shapes that the writer and the chart builder rely on, and that is beyond a naming fix. A type alias would also be the wrong tool, because it keeps the misleading name alive in the code.

In this reader, the rename touches both case branches, the out parameter and the construction in SetRange, and the out parameter and construction in Overflow. The other uses are spread across files:
- WrappingReader's target field and its ref accessor lac8939332644404c952d629907ba7d68.
- The writer's cast in the numLit branch that feeds TestEndObject.
- The writer's NthFrom parameter.
- The chart builder code that creates instances for CategoriesDefinition and CategoriesValues.
- AddHorzJoin.
- The cast passed to ApplyAndSwap.

The class declaration itself has to be renamed too. It probably lives in another file, and I still need to find it.

The compiler should catch any cast or declaration I miss, because the old name will no longer exist. Anything that refers to the type by string, such as reflection, serialization keys or debug displays, would not be caught that way. That still needs a look before I rely on the build alone.

Behaviour should stay identical. The fields keep their names, the PathUtilities discriminators are untouched, and the reader still leaves the formula null for literals and still returns early in SetRange on the same conditions. The edge cases are therefore behavioural ones that a rename must not disturb:
- A numRef with no numCache.
- A numRef carrying an extLst.
- A numLit, which has no formula at all.
- Categories built from values, which go through the literal path when CreateTables accepts them.

A test should round-trip a chart with a numRef series and a numLit series. It should check that the formula text, the cached points and the kept extLst survive. It should also check that the literal still has no formula. A second test should build a series from CategoriesDefinition, and one from CategoriesValues, and confirm that the written XML uses the ref and lit forms as before. The AddHorzJoin path through WrappingReader also deserves a quick check that its cache is populated.